When an employee's wage factors are copied to a new employee and the user selects a row in the copy grid other than the last one filled, edits to that row are not tied to that row's wage factor. The saved copy should belong to the wage factor of the row the user selected, whichever row that is.

Today GridSetSelected first deals with the edits of the previously selected row. It saves or drops them, and FillData runs under a Guard on mDocumentController. It then simply returns base.GridSetSelected(pos). Once the base class has moved the selection, nothing fills the state from the newly selected row's object. What the state holds of "the selected object" is therefore whatever was filled last. In the copy grid the last filled row is the second one, so selecting the first row and editing it probably saves the dues against the second row's wage factor. Filling earlier would not help, because the selection has not changed at that point. So after base.GridSetSelected succeeds, and only if IsValid, I run FillData again under the same Guard. If the base call fails I return false unchanged, so a cancelled or failed switch leaves the old row selected. The summary comment should say that the selected row is filled from its object.

The test currently edits the second row, which hides the bug. It should select the first row by setting CurrentCell to Rows[0].Cells[2], set the value in row 0, and save after answering No. It should then assert that the copied entry's OidWageFactor is data.Rate's, along with the dues of 8, the valid-from date, and that Anna still has two wage factors.